In the fly mini-game, the on-screen GUI stops tracking the game once it has been hidden and shown again. After the GUI is toggled off and on, the energy multiplier and meters labels freeze on old values. Separately, when the player wins back a heart after a hit, the heart indicator never shows the recovered heart. Both displays should stay correct through hide/show cycles and health changes, because players rely on them.

The energy multiplier label and the meters label subscribe to `OnEnergyMultiplierUpdated` and `OnMetersIncreased`, and the heart indicator subscribes to `GlobalValues.OnValuesChanged`. All three unsubscribe in `OnDisable`, but the subscription probably happens in a one-time method like `Start` rather than `OnEnable`, so one hide/show cycle drops the handler for good. Subscribing in `OnEnable` is the obvious alternative, but a component enabled before `Start` may not have `_gameController` yet, and values that change while the GUI is hidden would go unseen. So I keep the subscription where it is and move the unsubscribe to `OnDestroy`. If the object is disabled or destroyed before `Start` runs, `_gameController` may be null. The labels therefore guard with `if (_gameController != null)` so teardown can't throw. The heart bug is different. When a heart moves from `_inactiveHearts` back to `_activeHearts`, it is scaled up with LeanTween but never reactivated. I will call `heart.SetActive(true)` before the tween starts.

The tests should pin down both cases. For the hearts, health drops before the panel is enabled, and `hearts[2]` should start inactive. After `AddHealth(1)` and about 0.6 seconds, that heart should be active at scale `Vector3.one`. For the labels, the GUI is toggled off and on twice, once before the newly added multiplier label starts and once after. The multiplier should still reach 2 within 15 seconds, with its text reading "x2". The meters text should match `"Meters:" + Meters`, and no exceptions should be logged.